When saving or loading a financial plan (PlanFinanciero) fails partway, for example because the XML does not match what the serializer expects, the file stays open. After that the same file cannot be written again or reopened without restarting the application. Save and load should always release the file, whether they succeed or throw, so a failed attempt does not block the next one.

Today the save path creates a StreamWriter, calls serializer.Serialize, then calls writer.Close(). If Serialize throws, control jumps to the catch block and Close never runs, so the handle leaks until the finalizer gets to it. The existing comment already says this. Loading has the same flaw: a FileStream is opened with FileMode.Open and an XmlReader is built with DtdProcessing.Prohibit and a null XmlResolver. Deserialize then runs, and the reader and the stream are only closed after it returns. A malformed or unexpected document therefore leaves the file locked.

I'll wrap the writer in a using block, and likewise the FileStream and the XmlReader, nesting the reader inside the stream. I'm choosing this over moving the Close calls into a finally, because using guarantees disposal in reverse order without tracking nulls. The reader settings must stay exactly as they are, and the outer catch keeps handling errors as it does now. The same pattern probably occurs in the configuration, format and utility XML helpers, so I'll change those the same way. A test should write a file the serializer rejects, confirm that loading throws, and then check that the same path can be written and read again immediately.